The protobuf DTO classes, including SnapshotExitCall, RequestSegmentData, TestErrorMessage, MachineSnapshotDataList and TestMessage, are bound to the protobuf types under the AlviRel.ProtoBufNet namespace. We want these contracts to compile against the standard protobuf-net library, whose attributes and interfaces live in the ProtoBuf namespace. Depending on the AlviRel-specific namespace ties every message class to that one dependency and makes upgrades harder. The messages must stay wire-compatible: tag numbers, field names, data formats and optional-field behaviour must not change, so peers built against the current layout can still exchange data.

Right now SnapshotExitCall takes all of its serialization metadata from AlviRel.ProtoBufNet. That covers the ProtoContract attribute on the class, a ProtoMember attribute on each field with DataFormat values from the same namespace, and the IExtensible implementation. The class keeps an IExtension field and gets it through Extensible.GetExtensionObject, also from that namespace. The other message classes follow the same pattern. Nothing about the data model is at fault. The need is only that the contracts point at the wrong library namespace for the dependency we want to build against.

The change itself is mechanical. Every fully qualified global::AlviRel.ProtoBufNet reference becomes global::ProtoBuf, and the member names stay the same: ProtoContract, ProtoMember, DataFormat.Default, DataFormat.TwosComplement, IExtensible, IExtension and Extensible. I'm keeping the fully qualified global:: form in this file because the whole file is written that way. Adding a using directive would mix two styles inside the message classes. RequestSegmentData is different, because it already has a using AlviRel.ProtoBufNet directive and a bare IExtension field. There I switch the directive to using ProtoBuf, which fixes the unqualified reference without touching it. I also considered an extern alias, or a thin forwarding layer that keeps the old namespace name alive. Either would leave every contract tied to a name we are trying to drop and would add indirection for no benefit, so a direct rename is cleaner.

Wire compatibility is the main thing to protect. Every tag number from 2 to 14 keeps its value, and so do the Name strings, the IsRequired = false flags and the DataFormat choices. TwosComplement on customExitPointId, timeTakenInMillis, count, errorCount and timestamp has to stay, because switching any of them to ZigZag would change the encoding. I won't touch the nullable backing fields, the Specified properties or the ShouldSerializeX/ResetX pairs. Their behaviour depends on naming conventions that the library discovers by reflection. I believe protobuf-net honours both ShouldSerialize and Specified patterns, but that needs checking against the exact package version.

The irregular members need special care. errorCount and exitPointName have a Specified property but no ShouldSerialize or Reset pair, so whether they are written depends entirely on how the library treats Specified and nullable values. customExitPointId exposes only a getter on its Specified flag. The properties list is getter-only, and decoded items get appended to whatever instance it returns, so I should confirm that _properties is initialised. The odd doubled "#region Public Properties" is harmless and I'll leave it alone.

Beyond these DTOs, anything else that refers to AlviRel.ProtoBufNet has to move too. That probably includes Serializer calls, type-model setup and the project's package reference, and it needs a search across the solution, since more files are affected. TestErrorMessage and TestMessage also rely on DefaultValue attributes to suppress empty strings and zeros. Those attributes come from System.ComponentModel and don't change, but the library has to honour them in the same way.

Tests should pin down byte-for-byte equality of the serialized output for a populated SnapshotExitCall and a RequestSegmentData, with each message field set. They should also round-trip unset fields against fields explicitly set to "" or 0 and assert that the Specified and Has flags survive, with errorCount and exitPointName checked separately. Two more checks matter. An unknown field from a newer sender should be preserved through the extension object. Deserializing into a reused object should append to the repeated lists rather than replace them.